Unloading a theme with a "prompt first" request always shows the save prompt, even when the user has turned save prompting off in the settings. Cancelling that prompt also deletes the auto-recovery data, though the theme stays loaded. The unload should honour the prompt setting, and a cancelled unload should keep the recovery data.

Right now ExecuteCore runs CommandID.PromptSave whenever the context is a true bool, and it never checks VSBApplication.Instance.Settings.PromptForSave. After that it always runs ClearAutoRecoveryData, before it checks whether the unload goes ahead. So if the user cancels, the theme is kept but its recovery files are deleted. That order is the cause, and the comment even admits it. I'll add the PromptForSave check to the prompt condition. With prompting off, processed stays true, so the unload continues and the unsaved changes are dropped. I'll also move the ClearAutoRecoveryData call inside the branch that runs when the theme is unmodified or processed is true.

A test should save recovery data on a modified theme, then cancel the prompt. It should check that Unload returns false, that the recovery folder still has files, and that the edited setting is still there. Then it should set PromptForSave to false and check that the unload succeeds with no prompt and that the settings are cleared.